BossPitDemon reads its Animator and its Enemy component through the old untyped lookup: it asks for the component by type object and then casts the result by hand. The pattern appears over and over, in the start-up coroutine, in Update, and in every health-threshold check in both attack routines. It makes those lines noisy and hard to scan. It also leaves room for a mismatched cast to slip in. I want these lookups written in the ordinary typed form. Boss behaviour, the thresholds and the shot counts must stay exactly as they are.

Right now the script fetches components the verbose way. In the start-up coroutine, the Animator on Transforms[1] is obtained by asking GetComponent for typeof(Animator) and casting the result back to Animator. Everything else reads the Enemy component the same way, with a fresh GetComponent(typeof(Enemy)) call cast to Enemy each time. That covers Update reading Health and MaxHealth to compute HealthBarLeft, the death check that starts Die() when Health is at or below zero and Dead is false, and each threshold in the attacks.

Most of the problem is readability. Each threshold condition is wrapped in two layers of parentheses just to get at one field. Attack1 has five nearly identical ifs at 600, 500, 400, 300 and 200. Attack2 has three, at 600, 500 and 300. The noise buries the numbers that actually matter. The explicit cast also repeats the type name twice per line, so a copy-paste slip could pair the wrong typeof with the wrong cast. That slip would only show up at runtime. The generic GetComponent<T>() ties the requested type to the returned type, so the compiler checks it.

One alternative is to cache the Enemy reference in a field during Start and read from that field everywhere. That would also remove the repeated lookups. But it changes when the reference is resolved, and it adds state to the class. The task asks only for a mechanical modernisation, so I'll keep a GetComponent call at each existing site and just switch it to the generic form. Caching can come later as its own decision.

The behaviour should be identical. For a component that exists, the generic call and the typeof-plus-cast call return the same object. For a component that is missing, the old code's cast of null yields null, and the generic call also returns null. So any null dereference happens in the same place either way. The comparisons stay as they are: strict less-than for the attack thresholds and less-than-or-equal to zero for death. The HealthBarLeft arithmetic, health divided by maxHealth and then divided by 2.7f, is also untouched. The comments describing the shot counts remain accurate. Update still does two lookups for Health and MaxHealth, which I leave as is.

Nothing outside this file needs to change. Enemy's public Health and MaxHealth members are used exactly as before. The Animator assignment still happens before the one-frame yield, so the ordering comment about letting other components finish Start stays true. I'll look over the rest of the file for any remaining typeof-based lookups I might have missed, so the script ends up consistent.

For verification, a play-mode test should pin down that the boss still finds its Animator and still sends StopY and MoveToVector after one frame. It should also check that Update sets HealthBarLeft to Health / MaxHealth / 2.7 for a known health value. Setting Enemy.Health to values just above and just below each threshold should give the same number of shots per attack as before: one through six for Attack1, and two through five for Attack2. Dropping Health to zero should trigger Die exactly once.